In the cutscene dialogue interface, the override of PopulateFunctions decides whether to fill in cutscene manager data by checking the static m_CutsceneInterface instead of the interface object it then casts and uses. The check should guard the object actually being used, so a missing manager doesn't cause a bad cast or null access.

Right now the constructor sets the static m_CutsceneInterface to this before calling PopulateFunctions, and a comment explains that this ordering exists because PopulateFunctions checks that static. Inside the override, once base.PopulateFunctions has run, the guard on m_CutsceneInterface lets the block through, and the block casts m_InterfaceObject to adv_CutsceneManager and uses it. The guard and the use don't match. Because the static is always non-null by the time the method runs, the guard passes every time. When m_InterfaceObject is null, probably in editor-only setup, the block runs anyway and hits a null reference.

I'll make the guard check m_InterfaceObject, the object the block depends on. I'll keep setting the static first, since other code may still read it. The comment no longer needs to give the static as the reason for the ordering, so I'll trim it. A test should build the interface with a null interface object and confirm PopulateFunctions completes without error.